When the desktop6 manifest section is written back out, each DataItem's value is emitted as a Value attribute. We want the value written as the DataItem element's text content instead, even if it was originally read from an attribute, so the repackaged manifest uses the expected form.

Right now the writer loops over DataItems, creates a DataItem element in the nsd namespace for each, and attaches a Value attribute built with CreateAttribute. The comment says this happens even when the value was read from the element's text. That produces the attribute form in every case, and it is the form we don't want in the output. Since Value is plain text, I can set DataItemNode.InnerText to item.Value. That keeps the element's prefix and namespace unchanged, and it escapes characters like & and < properly.

The reader probably still accepts both forms, and I'll check it. If it does, round-tripping works whichever form the input used. I'll update the comment to describe the new direction. A test should cover a DataItem read from an attribute and one read from text, including special characters, and assert that the output has element text and no Value attribute. It should also cover an empty or null Value, where InnerText handling needs checking.